Today the remote game configuration always starts empty, because nothing can be fetched without a network. So the app behaves as if the server had switched everything off, local alerts included. It should begin from the last stored copy of the config, or else from the default that ships with the game, the same way the social gaming config is kept. Without this, shipped behaviour such as scheduling alerts never happens.

LoadServerData starts serverDataSave as a new, empty ServerDataSave. Readers treat that like a missing config, so switches such as scheduleLocalAlerts come out off. The tests hide this by assigning serverDataSave by hand after StartGame, with the comment "as the server's config says". I'll fill the field in Awake from a DataStore<ServerDataSave> Retrieve under a single SAVE_NAME key. That mirrors how the social gaming config is kept: the stored copy first, then the Resources default. I could instead give the ServerDataSave constructor non-empty defaults, but that would create a second source of truth next to the shipped asset. The shipped ServerDataSave resource probably needs a look to confirm it asks for alerts.

The tests then have to drive the real path instead of writing the field. The background-scheduling test drops its assignment and relies on the shipped configuration, and its name says so. The "no alerts" theory writes a ServerDataSave.json with scheduleLocalAlerts false into dataPath before StartGame. That pins down that a stored copy wins over the shipped default. The case where alerts are switched off in settings keeps the default config, so only the player's setting suppresses alerts there.